The static field in NodeStatusToStringConverter that holds the shared JS_StatusToString instance is spelled "Convertor" where the rest of the code says "Converter". Rename it to the correct spelling so the code reads consistently and searches for "Converter" find it. Behaviour must not change.

NodeStatusToStringConverter keeps one private static JS_StatusToString instance in ms_jsStatusToStringConvertor. Convert uses it inside a try block to get the general status text, casts the value to JSStatus, and then puts the dashboard's own "Successful" text in for the success case. The only problem is the spelling of the field name. It doesn't match the class name NodeStatusToStringConverter, so it reads oddly and a search for "Converter" misses it.

The field is private, so only this class can reference it. Renaming the declaration and its one use in Convert covers every reference here, and nothing outside the class can break. I'm only changing the name. The initializer, the cast, the try block and the success-text substitution stay as they are. A rename that compiles is enough to show it is correct, and I don't think it needs a new test. Other files in the project may have the same misspelling, and I still need to check those separately.